Verifier1_5_1 is meant to confirm that a diagram sits between the marker texts. Today it picks the first paragraph in that range whether or not it holds a drawing, so the diagram check is unreliable. It should select only a paragraph that actually contains a drawing.

Both the work and answer lookups call GetTargetParagraphList with TargetBeforeText and TargetAfeterText. They then take FirstOrDefault with a predicate that compares t.Descendants(Of Drawing)() to Nothing. Descendants returns an enumerable, which is never Nothing even when it has no items, so the predicate is always true. The lookup then just returns the first paragraph in the range. If that is a plain text paragraph, the verifier compares the wrong element, and the "nothing between the markers" branch only runs when the range is completely empty.

The fix is to replace the Nothing test with Any() on the Descendants result in both lambdas. Counting with Count() > 0 would also work, but Any() stops at the first match. Nothing else in this method needs to change.

A test should place a text-only paragraph before the drawing paragraph between the markers and check that grading still finds the drawing. A range that holds only text should be treated as having no diagram.